In the pooled text item, the private field holding the running animation's subscription has almost the same name as the public `Anim` component field. This makes `Spawn` and `Despawn` hard to read. The field should have a name that clearly means "the current animation run", with no change in behaviour.

`Spawn` starts `DoAnim` through `Observable.FromCoroutine(...).Subscribe(OnAnimComplete)` and keeps the `IDisposable` in `_anim`. `Despawn` disposes it so this use's animation cannot drive or despawn the item's next use, then calls `Anim.Reset()`. The two names differ only by an underscore and letter case, but one is a component and the other is a subscription. In `Despawn` the null check on `_anim` sits right next to the null check on `Anim`, which invites mistakes. I'm renaming the private field to describe what it holds, a single run of the animation, and changing its declaration and every use together.

I could rename `Anim` instead, since the code suggests either one. But `Anim` is public and probably assigned in the inspector, so renaming it would likely break serialized references. The private field costs nothing to rename. Behaviour must stay the same. A test should still check that despawning mid-animation disposes the subscription and that `OnAnimComplete` does not fire for the next spawn.